The question-list request still goes to the old dubbing curriculum endpoint and is built from the user snapshot's class, subject, unit and curriculum ids. Questions should be fetched from the learning-business gateway by question id, with shared result handling and the request latency reported.

Today GetQuestionList sits in the other partial class. It takes a questionId but never uses it. Instead it builds a GET query from DalvoniaAPI's user snapshot: classId, subjectId, unitId and curriculumId, an empty unitType, and curriculumType fixed to LIVECOURSE. It sends this to /dubbing-api/v1/curriculum/question/list and does its own parsing, where it only logs code and msg. That is why the id argument has no effect. The handling also differs from the newer WebAPI calls such as GetDraftList.

I am moving the method into WebAPI. It will POST to strHost plus the gateway listByQuestionIds path, with questionIds taken from the argument and an empty body. The result goes through CommonResultHandler rather than a new hand-written JSON check. Time.time is in seconds, so I multiply the elapsed time by 1000 before invoking RecordDelay. I report it only after handling finishes. Callers of the old method still need checking so that they resolve to the new location. A test should pin the URL format, the POST verb and that a delay is reported.